The price calculation for a sale crashes when a tax parameter is not configured. For each customer registration type ("COM INSC", "SEM INSC", "ISENTO"), both inside and outside the state, the calculation reads a percentage and a fiscal code from the parameter list. If the matching parameter with table type 3 is missing, the app throws instead of pricing the item. A missing parameter should mean "no adjustment": a percentage of zero and a fiscal code of zero. The sale can then go on with the product's own price and not fail on a device whose configuration is incomplete.

Each branch of the two switches looks up a parameter in `Configuracoes.listParametro` with `SingleOrDefault`, filtering on a flag such as "D_DE_COM_I_PE" or "D_FE_ISE_I_CODF" and on `tipoTabela == 3`. It then reads `.valor` on the result and passes it to `Converters.ToDouble` or `Converters.ToInt32`. When no parameter matches, `SingleOrDefault` returns null and reading `valor` throws. The comment above the first case already says so. This is the crash: any device whose parameter table lacks one of these twelve flags cannot price an item for that registration type.

What I want is for a missing parameter to give zero for both `valorDesconto` and `codFiscal`. My approach is to project before picking. I filter with `Where`, convert each match's `valor` in a `Select`, and call `SingleOrDefault` on the converted sequence. An empty sequence of double or int then yields 0, and nothing is dereferenced on a null object. The conversion only runs for a parameter that actually exists.

I considered the shorter route of a null-conditional on `.valor`. That would hand null to `Converters.ToDouble` and `Converters.ToInt32`, and I would need to check how those helpers treat null. They may return zero, but I'd rather not rest on that. I also considered `FirstOrDefault`, but that would quietly change what happens when two parameters share a flag and table type. That is a separate question, so `SingleOrDefault` stays, and a duplicate still throws just as it does now. I update the comment so it states both facts: duplicates throw, and a missing entry leaves the value at 0.

With a zero percentage, the gross-up that follows each switch becomes `valorProd / ((100 - 0) / 100.0)`, which is `valorProd` itself. So the missing-parameter case naturally prices at the base value. A `codFiscal` of 0 is less obviously harmless. Whatever consumes that code later probably expects a real fiscal code. I need to look at where `codFiscal` ends up and whether 0 is acceptable there or should be caught. A parameter that exists but holds a null or empty `valor` still goes through the converters, so its behaviour depends on them and is not changed here.

The change is mechanical across all six cases: three registration types inside the state and three outside it. Each case has a percentage lookup and a fiscal-code lookup, so twelve lookups in total. I must keep each flag string exactly as it is, since a typo there would silently turn a configured value into zero instead of failing loudly. The `switch` structure and the gross-up formula stay the same.

A test should pin down three things. First, with a parameter list missing the flags for a given type, the calculation completes, returns the product value unchanged, and sets the fiscal code to 0. Second, with the flags present, it applies the gross-up the existing comment describes: a base of 90 with 10 percent gives 100, and the configured code comes through. Third, it should check at least one inside-state and one outside-state case, so a flag mix-up between the "D_DE" and "D_FE" families is caught. A duplicate-entry test can confirm that duplicates still throw as before.